The pooled hit effects in DinoController come out the wrong size. Their scale and particle start sizes are worked out from the dino's size with integer division, so fractions are dropped and small dinos can get zero-sized, invisible hit effects. The effects should scale smoothly and proportionally with Dsize, so hits stay visible and sized to match the dino.

The pooling loop in the setup code makes five hit effects, parks them at Vector3.up * 5000 and scales each one from Dsize. The transform gets Dsize/3, the root particle system's startSizeMultiplier is multiplied by Dsize/10, and each child's by Dsize/5. The existing comment already warns that these are integer divisions. Any Dsize below 10 therefore turns the root multiplier into zero, and below 5 it zeroes the children as well. Larger values are still truncated. Making the divisors float literals fixes all three at once and keeps Dsize's type and every caller as they are. Casting Dsize instead would do the same job but is noisier. I'll also reword the comment so it describes the scaling itself, for example that size 5 halves the start size, rather than the pitfall.

A test should build a dino of known size and read the first entry of prefHits. It should check that the localScale.x, the root startSizeMultiplier and the first child's multiplier are the exact fractional values, with a small tolerance, and that no errors get logged. Size 8 is a good choice because integer division would give 2, 0 and 1 there, so the fix is clearly visible.